When a user records an installment payment, the screen does not find out whether the branch allows settling it by debiting an open advance account. That decision is needed later in the flow, so it has to be known as soon as the payment amount field gets focus.

Right now, after the discount value is shown and focus moves to edtavVlrpag, the code goes straight on to build the credit-account list, using AV57OK as a "list not empty" flag. Nothing loads the branch-level setting for applying open debits. The existing pattern for reading settings is the dynamic call to evlavo07e in fldcmpro, passing the company (AV28Ec), the branch (AV30FilCod), an operation key, and the AV88Vetor array. I will call it the same way, with the key "BXA+PARCELA". Before the call I set slot 49 to "XX" and refresh the array, following the convention the other calls seem to use. After the call I copy back the by-reference values.

The copy-back only happens when args is non-null and has exactly 4 entries. It always does, because args is built with exactly 4 entries just before the call, so slot 59 cannot be left stale that way. I trim slot 59 into AV140BxaApeDeb, which is probably a new variable and needs declaring. A test should check that AV140BxaApeDeb is set correctly for branches with the option turned on and with it turned off.